The classic graduated filter gives stale results after the start point, end point or MidPoint is changed. The gradient keeps using the lengths worked out when the filter was constructed. The box containment check for the classic type also reports the regions on the wrong sides of the start and end planes. After any edit to these properties, evaluation and containment should match a freshly built filter.

The constructor stores `_lineLength`, the distance from start to end, and `_correctedLineLength`, that length times `_midPoint`. The Classic branch of Evaluate reads these cached fields as `midDistance` and `femi`. Nothing refreshes them when StartPoint, EndPoint or MidPoint are set later, so moving the handles leaves the falloff sized for the old line. I could invalidate the cache in every setter, but the Classic branch already builds a `Plane2D` from the current StartPoint and normal on each call. Computing `midDistance` from `StartPoint.Distance(EndPoint)` and `femi` from `midDistance * MidPoint` right there is cheap and keeps the branch consistent. I'll leave the constructor's fields in place but fix their comment so nobody thinks Evaluate depends on them. A degenerate line where the start and end points coincide gives zero lengths either way, so the arithmetic that uses `femi` further down still needs a look.

In the classic containment check, `FastIntersectAxisAlignedBoxPlane` is called first against the start plane. A box fully inside that plane currently returns Inside. The end-plane call passes its out arguments swapped, and there an inside result returns Outside. Those two return values are the wrong way round, so I'll exchange them. The Dual branch is a separate path and I won't touch it here. Tests should check that Evaluate after changing EndPoint or MidPoint matches a newly constructed filter with the same values. They should also check the containment result for a box that lies fully past the start plane and for one that lies fully past the end plane.